Building a palette from xyz files fails when no z value is available, for example when none falls inside the constrained MinZ/MaxZ limits. Instead of failing, the palette should fall back to even colour steps starting at zero, so a usable colour table is still written.

Right now, after sorting zValues, minZ is either MinZ (when constrained) or zValues[0], and linearStep comes from MaxZ or zValues.Last(). The existing comment admits that zValues[0] throws on an empty list. In the constrained case without a linear scale, maxIndex and minIndex come from BinarySearch on the empty list, which returns negative values. That probably breaks the later band generation too. So a constrained run with every value outside the limits gets no palette.

I'll handle the empty list as its own case. I force isLinearScale to true, so the BinarySearch branch is skipped and the indices become Count - 1 and 0. I set minZ to 0 and linearStep to 100 / ColorStops.Count. Note that this divides by the stop count, not by count minus one. I could compute steps from MinZ/MaxZ when constrained, but a single zero-based fallback behaves the same in both modes. A test should give a constrained range that excludes every value, then check the number of bands written and that the first band starts at 0.